The 360 user-center client has its passport host, product identifier and signing key hardcoded in the source, and two of them are placeholder values. Each deployment therefore needs a code edit and rebuild. These values should come from the application's settings, as the ad platform client's settings already do, so they can be set per environment without recompiling.

Today the nested UCenterConfig class holds static string fields. host is a fixed passport URL, and invokedFrom and signKey are literal placeholders ("YOUR_PRODUCT_ID", "YOUR_SIGN_KEY") that someone has to overwrite by hand. The new Dianjing service base already reads its base URL and client identifiers from ConfigurationManager.AppSettings. I want the user-center client to follow that pattern, using keys named ucenter_url, ucenter_from and ucenter_sign_key, with the System.Configuration using added. I will keep these as static fields initialised once, not turn them into properties like the Dianjing ones, because the other fields in the class are plain statics and callers probably use them as fields. The catch is that a field is read when the type initialises, so changing the config at runtime won't be picked up.

When a key is missing, the field comes back null. Nothing in this class checks for that, so a missing key probably fails later, when the URL or signature is built. The Dianjing base has an explicit empty-URL error for the same case, and this class has none. The app.config needs the three keys added. The encryption key and the SDK version stay hardcoded for now. A test should check that each field reflects its configured setting.